The resource code picks out particular resources by bare array positions. Cash in the regular resource array is "4". In the special resource array, time is "1", cash "2", score "3", TNT "4" and oxygen "5". Nothing ties these numbers to the resource types they stand for, and the same number means different things in the two arrays. That makes the code hard to read and easy to break if the types are ever reordered. I want every such lookup to name the resource it means, using the existing resource type enums, with no change to gameplay behaviour.

Right now ResourceManager works through two parallel arrays. One holds regular resources, indexed like ResourceType. The other holds special resources, indexed like SpecialResourceType. Where it needs a specific entry, it uses a literal. When gaining regular resources, `i == 4` picks the cash sound. When spending or reversing, `i != 4` keeps cash out of the generic gain and spend sounds. In the special resource gain path, `amounts[2]` is cash, and it is turned into a regular-resource array with the money in position 4. `amounts[1]` is time, `amounts[3]` is score, `amounts[4]` is TNT and `amounts[5]` is oxygen. The special spend path reads index 1 for time, 4 for demolition TNT and 5 for diver oxygen.

The trouble is that 4 means cash in one array and TNT in the other. A reader has to remember which array each line indexes, and any edit to either enum would quietly send values to the wrong place. Both enums already exist and are already cast to and from int elsewhere. IngameMenu casts its loop index to SpecialResourceType, and SummaryMenu casts to ResourceType. So the natural fix is to index with `(int)ResourceType.Cash`, `(int)SpecialResourceType.Time`, `.Cash`, `.Score`, `.Tnt` and `.Oxygen`. I could add named int constants to ResourceManager instead, but that would create a second source of truth next to the enums these arrays are already keyed by.

The fix is only behaviour-neutral if the enum values match the literals exactly. ResourceType.Cash has to be 4, and SpecialResourceType has to give Time 1, Cash 2, Score 3, Tnt 4 and Oxygen 5. I'll confirm those values, and confirm the member names exist, before switching. One leftover remains: `moneyArray = { 0, 0, 0, 0, amountMoney }` still places cash by position in an array literal. It agrees with ResourceType.Cash being 4, but it still encodes that position implicitly, so it is worth noting as a possible later cleanup.

The same pattern appears in other callers, and they should change at the same time so the whole feature reads consistently. SummaryMenu sums the non-cash resources with `i < 4`. That becomes `i < (int)ResourceType.Cash`, which only holds while cash is the last regular type, and that ordering assumption should stay in mind. IngameMenu doubles the score indicator with `i == 3`, which becomes SpecialResourceType.Score. Any other literal resource indices in the project probably deserve a look too.

A test should pin the enum values to the old indices, so that a reorder fails loudly instead of misrouting resources. Beyond that, the following should hold:
- Gaining cash plays the cash sound and not the generic gain sound.
- Spending or reversing cash triggers neither the generic gain nor the generic spend sound.
- A special gain with a cash entry raises regular cash as well as the special cash count.
- Positive time, score, TNT and oxygen entries each reach their own handler.
- Negative time, TNT and oxygen entries on the spend path are handled as before.
- The summary multiplier still leaves cash outside the multiplied sum.